When the player kills something with a left-hand shot that is not an enemy AI, the kill path throws a null reference and the rest of the death handling does not run. For example, a target can carry CharacterStats but no EnemyAI. Such targets should die cleanly: stats killed, removed from the dog's sight, minimap item cleared, without errors. Enemies should keep their current bookkeeping.

In the left-hit kill branch of HandleShooting, the code reads leftHit.transform.GetComponent<EnemyAI>().enManager unconditionally. It does this three times: to check and clean overrideUpdateOrder, to check and clean toTick, and to remove the enemy from AllEnemies. A target that has CharacterStats but no EnemyAI makes GetComponent return null. The first dereference then throws. Because of that, KillCharacter and RemoveFromDogSigth, which come afterwards, never run for that target. The minimap removal just above already guards on its own component, so the EnemyAI manager cleanup is the part that breaks.

The smallest fix is to guard each use of the EnemyAI component with a Unity truthiness check. For the two list checks I fold it into the existing if with a short-circuit &&. For the AllEnemies removal I wrap it in its own if. I could cache the component in a local and nest all three blocks under one check. That would be cleaner, but I'm keeping the existing repeated-lookup style so the edit stays small. The unguarded KillCharacter call still assumes CharacterStats exists, which I leave as is. The right-hand path probably has the same pattern and still needs a look. A test should kill a CharacterStats-only object with the left hit and confirm that no exception is thrown, that KillCharacter runs, and that the dog-sight removal happens. It should also kill a normal enemy and confirm it leaves AllEnemies, toTick and overrideUpdateOrder.